The example game should be fully playable from the keyboard. The start and play menus need to open by selecting a button and confirming with the "yes" key, not only by mouse clicks. On the character row, exactly one character should be selected at a time, even after several clicks. The next and prev keys should move that selection, wrapping around the ends, and the map token should always follow the selected character.

The current map test reaches the main map through the shared ExampleScripts.ToMainMap script. It then presses next once and prev twice, and checks that Nulan and then Haim become selected and that the LevelButton1 token follows. That leaves two things unchecked. Nothing shows the menus can be driven by "select X" plus "press yes". And nothing shows that clicking one character clears the previous one. Both matter for keyboard and pad play, alongside the pause-hint and safe-area work going on in the game job tests.

I will write the script out explicitly. It waits 250 frames so the start screen is ready, then selects StartButton and PlayButton and confirms each. On the map it clicks Nulan and then Haim. The first look should show HeroButton and NulanButton unselected next to HaimButton selected, with a Haim token, so the row is exclusive after repeated clicks. Pressing next from Haim, the last in the row, should wrap to Hero, with the Hero token. Pressing prev should wrap back to Haim. I assert the whole three-button row as one string so that a stray second "_selected" fails the test. The short wait after the clicks probably gives the map a frame to refresh the token. The menu confirm handling and the exclusive click handling still need a look in the game code itself.